The pretty-printer error branches that report a wrong owner class get the owner's metaclass through a helper whose name, `fcc`, says nothing about what it does. Readers cannot tell its purpose. The lookup should read as what it is, with every call site agreeing and the error text unchanged.

In `TLzPlsql_ExitStmtPP`, when `Owner` is not a `TLzPlsql_ExitStmt`, the code builds "Owner class should be TLzPlsql_ExitStmt, error classtype:" and appends `TLzComponent.ClassName` of the result of `Borland.Delphi.Units.System.fcc(this.Owner)` cast to `TLzComponent.vg`. It is unclear from the name alone that `fcc` returns the object's metaclass. I will give it a descriptive name, `GetMetaClassOf`. Wrapping it in a new helper would leave two names for one thing, so I will rename it instead. Each call keeps its argument, cast and concatenation, so the message should stay byte-for-byte the same.

The helper sits in the shared System unit and is called from many `*PP` classes: the PL/SQL, MySQL and MSSQL printers, and the printers for `TPlsqlStatement` and `TCreateViewSqlStatement` owners. Every call site has to change together, or the build breaks. After the change I still need to search for any leftover `fcc` references. A test should give a printer an owner of the wrong class and check that it returns the same error text, naming the owner's actual class.